The code that presets the pain-severity view from an earlier rating is hard to follow because of two local variable names. The variable holding the earlier numeric rating (question 34, or 42 as a fallback) is called painDescriptionAnswer, which suggests a free-text pain description rather than a rating. The variable holding the improved/worsened/unchanged answer (question 33) is misspelled as comparionAnswer. The names should say what each value actually holds and be spelled correctly, so maintainers don't misread the range-limiting logic. Behaviour must stay exactly the same.

Today this block first looks for the answer to question 34 in survey.SurveyAnswers and falls back to question 42 when there is none. If one of them is found and its Answer parses as an int, that value becomes severityView.SelectedValue. It then reads question 33 and, for the exact strings "improved", "worsened" and "unchanged", narrows the range. "improved" sets InitialValue and MaxValue to the earlier value, "worsened" sets InitialValue and MinValue, and "unchanged" pins the range to that value. The comments already describe questions 34 and 42 as an earlier rating, but the variable is named painDescriptionAnswer. That clashes with the comments and could lead someone to think a description is being parsed as an integer. The other variable, comparionAnswer, is a typo for comparison.

I'm only renaming these to earlierRatingAnswer and comparisonAnswer, so the names match the comments above them. I'm deliberately not touching the question IDs, the string comparisons, the TryParse path or the severityView assignments. Pulling the magic numbers into constants, or switching the string checks to something case-insensitive, might be tempting, but either would change scope or behaviour, and the task asks for readability only. Both variables are locals, so nothing outside this method refers to them. Still, I'll check that the new names don't clash with any other identifier later in the method, for example inside the "unchanged" branch, and that every reference there is renamed.

A test should confirm that nothing changed. With a numeric answer only on 42, that value is selected. With "improved" and an earlier 6, MaxValue is 6. With "worsened", MinValue is 6. A non-numeric or missing earlier rating should leave the view unrestricted.